The test fixtures each find the repository's scripts and test data on their own. Each one walks up from the test binary directory until it finds the specific file it needs. This logic is repeated in several places. If a file is missing, the loop climbs past the filesystem root and fails with an obscure error. I want one shared way to locate the repository root so that scripts, stubs and data files are all resolved relative to it.

Right now ExtractFixture starts at AppContext.BaseDirectory and walks up until it finds scripts/his.sql. It uses that directory both to read the SQL and as the working directory for the python smtp sink. HisApiFixture repeats the walk looking for scripts/his_fee.sql. ApiFixture.Data repeats it again looking for tests/data/name. The anchor file differs each time, so the three searches could in principle stop at different directories. A misspelled file name also sends the loop up to a null Parent rather than giving a clear failure. I am replacing all of this with a single static ApiFixture.Root that walks up to the directory containing Performance.sln. Every caller then combines paths under that root: scripts/his.sql, scripts/his_fee.sql, tests/data/allot.xlsx, and the stubs/smtp_sink.py working directory.

I am dropping Data entirely rather than keeping it as a wrapper, so there is only one concept to remember. That means the upload helper in ApiFixture and the allot.xlsx read in ExtractFixture have to build the tests/data path themselves. Any other callers of Data probably need the same update, and that still needs a search. Root recomputes on every access, which is cheap enough for tests. The existing test runs should confirm that the SQL scripts load, the smtp sink prints "smtp sink listening" from the root working directory, and the workbook and upload files resolve correctly.